When the wizard starts with the prefs option, it picks the Messages or IE preference panel by looking up panel names at hard-coded positions 1 and 2. If the panel order ever changes, the wrong panel opens. The lookup should follow the panel identity, so the right panel always shows.

Right now, when the wizard runs with the prefs option, it checks whether options contains FileUtils.PrefPanelName[1]. If so it sets panel to PrefPanel.Messages. If not, it checks FileUtils.PrefPanelName[2] and sets PrefPanel.IE. Otherwise General stays. The bare indices 1 and 2 silently assume that the order of the name table matches the enum. The comment says the same. I want to index the name table by the enum value itself, (int)FileUtils.PrefPanel.Messages and (int)FileUtils.PrefPanel.IE, so each check and its assignment refer to the same panel.

That still assumes PrefPanelName is laid out in PrefPanel order. I should check that in FileUtils, along with the enum's underlying values. A lookup keyed by name would be sturdier, but it is a larger change than this site needs. I'll update the comment to match. A test should start the wizard with each panel name and confirm that Messages, IE, or the General fallback is chosen.